The rank-list code in RankListData still uses the old top-ranking value of the rank list type enum. That enum member is being renamed to Top100, so the name says plainly that it means the top-100 board. This ranking code has to follow the rename so the project compiles again. The Friend and Top100 lists for power, PVP and tower rankings must keep working as before.

RankListData switches on RankListType in six places. The getters return the power, PVP or tower list for the requested list type. They call RequestRankList when CheckRefresh says the cached list is stale. The update handlers write an incoming server list into the matching cached list. The top-ranking branch in all six switches matches RankListType.Top, but the data it reads and writes is already powerRankList_Top100, pvpRankList_Top100 and towerRankList_Top100. Since the enum member is becoming Top100, every one of those case labels stops compiling unless it follows the rename. This is a pure rename. The Friend branches, the CheckRefresh gating and which list gets updated all stay the same. The only thing that changes is the case label name.

I could add an alias member to keep the old name, but that leaves two names for one value and invites drift. Updating the case labels is cleaner. The numeric value of the member still needs a check. If it changes, any serialized value or value carried in the RMI protocol may no longer match the server. Other callers that pass RankListType.Top, probably the rank UI, also have to change. A test should ask for each of the three rank types with Top100 and confirm it returns the Top100 list and triggers a refresh request when that list is stale. It should also confirm that an update tagged Top100 lands in the Top100 list and not the Friend list.